The cashier's whole-order bargain dialog does nothing useful yet. It has no setup and no confirm behaviour. The cashier cannot set a new total for the order, the bargain reasons are not loaded, and nothing checks that the entered amount is valid. We want this dialog to let the cashier type a target amount below the current receivable. The difference should be spread across the order lines, and the result should be passed back to the caller, the same way the other discount and bargain dialogs now do.

The dialog currently holds fields like reason and a bargainValue string, and it turns on shortcut keys. It has no initialisation and no Submit. When it opens I have to set _source to PromotionType.ManualDiscount and load the "bargain_reason" reasons from BusinessDataCache. I also need to strip any existing manual discount with PromotionEngine.RemoveOrderPromotion before capturing orderObject.ReceivableAmount into receivableAmount. If I captured it first, the baseline would already include the old bargain, and a second bargain would stack on top of the first. So removal comes first, and the snapshot after.

In Submit I parse bargainValue and reject anything that does not parse, is negative, or is not strictly less than receivableAmount. The error message shows the receivable formatted to two decimals. I fill the order promotion in these steps:
- create it through PromotionBusiness.NewPromotion
- set BargainPrice to the target amount
- set DiscountAmount to receivableAmount minus the target
- set Reason to the selected reason, falling back to "整单议价"
- set Enabled and ModifyUser

PromotionEngine.ApplyOrderPromotion then spreads the discount over the lines. This mirrors the whole-order discount dialog, but that one uses a rate where this one uses a fixed amount. I still need to confirm that ApplyOrderPromotion apportions DiscountAmount exactly. Tests should pin down these cases:
- an amount equal to the receivable is rejected
- zero is accepted
- repeated bargains use a baseline without the previous bargain
- the line shares sum to the discount